The initial Outlook setup date preference is cached in a static field. The first database and user that parses it decide the value for the whole process. When a user switches database or account, the wrong setup date is used and never refreshed. Each preferences wrapper should reflect the setup date of its own database and user.

Right now _prefsInitialDate is a static DateTime that starts at DateTime.MaxValue. The getter parses the value only while the field still equals MaxValue and the preferences contain InitialOutlookSetupKey. After the first successful parse, or a failed TryParse that leaves DateTime.MinValue, no later instance ever reads the preference again. Keys like ExcludeOutlookSearchPrefKey are already scoped per user through CurrentUserId. The setup date is the one thing that leaks across instances. The simplest fix is to drop static so the cache lives per wrapper. I'd rather do that than add reset logic on database change, because the wrapper already carries its user and database context.

The sticky-failure behaviour stays, but only within one wrapper. That is acceptable, and I'll reword the comment to say so. The parse still reads preferences.Preferences[optionKey] while it checks InitialOutlookSetupKey. That only works because the single caller passes that key, which the existing comment already notes. I need to check how wrappers are constructed and whether they are reused across database switches, since a long-lived singleton would keep the stale value. A test should build two wrappers over different preference sets and assert that each returns its own setup date.